The calls to CalcTotalCapacity in the capacity calculation still wrap their result in an explicit cast to List<double>, even though the method already returns that type. The cast is noise that hides what the method really returns and draws compiler or analyzer warnings. It should go, with calculation results unchanged, as part of a wider cleanup of redundant casts.

At three places the code calls CalcTotalCapacity and assigns the result to arySC after a cast to List<double>. One is the first provisional pass on pdt_Indoor. The other two recompute capacities on M_dt_Indoor_Original after Calc_AllIndoor_Actual_Capacity redistributes. The values are then read by index, arySC[12] for maxTempC and arySC[8] for the connection-rate check in ConnectRestrictPcnt. I expect CalcTotalCapacity already returns List<double>, which makes the cast an identity conversion. That is why it is flagged as redundant, and it is worth a quick look at the method's signature before I drop it. I'm removing the cast as-is rather than adding a var or changing arySC's declared type, so the edit stays minimal and the indexing code is untouched.

The same cleanup covers the other spots with redundant casts: an int cast on mi_PosX in a Point constructor, a DataGridViewEx cast on dgv_SystemList, an int cast on pi_OutDR_Model, and a doubled int cast when computing iSY. None of these should change behavior, because each removed cast converts a value to the type it already has. If the build compiles with no new errors, that confirms those types. A regression test should pin down that the totals at indices 8 and 12 and the row offsets come out identical before and after the cleanup.